Choosing a character on the title screen and pressing the start button does not yet start a run as that character. The game should switch the player to the chosen character, record the selection and its saved level, and then begin play, so that picks and level-ups actually matter.

Right now SceneController handles OnGameStart, which sets up the views and broadcasts GameStart to its children. Nothing in it knows which character was picked. EditScript's start button sends a message carrying the character number as a string, and the scene root has no handler for it. I'll add a receiver that sets the Player's baseName and fixedName to "chara" plus that number and calls CharaSetting. It then stores the selection and its level via GameMaster.setSelectChara and setSelectCharaLv, reading the level from DataManager.getCharaLevel. Last, it falls through to OnGameStart.

The scene needs a reference to the Player, so SceneController gets a public player field, and the scene builder wires it. The number arrives as a string. int.Parse will throw on anything non-numeric, so the sender has to send plain digits. I'd like a test that clicks StartButton, then a character, then PlayButton. It should check that the run uses that character's sprite name and stored level, and that no "Error:" output appears.